When processing 3D images in tiles, the voxel budget per block is worked out as if the volume were a single plane, so blocks exceed the memory limit on deep volumes. Also, an ROI with third-dimension size 0 wrongly collapses the range instead of running to the end, unlike X and Y. Both should match the real volume and the X/Y rules.

Right now the tiling setup calls GetMaxTileSize with the reference Width and Height but a depth of 1. The result goes straight into context.MaxVoxelsPerBlock, so the budget is based on one plane even when the block mode is 3D and the volume has many slices. I'll pass tilingReference.Depth instead, so the whole volume counts toward the memory limit. The comment there needs to change to match. I should probably check how GetMaxTileSize treats the depth argument when BlockMode is None. A depth of 1 should give the same result as before, and a test should show that a deep volume now gets a smaller voxel budget than one slice does.

In the ROI clamping, the third dimension always sets back to Math.Min(start + size, back). So a size of 0 gives back equal to start, an empty range. X and Y treat 0 as "to the end". I'll clamp back only when size > 0, and front still takes Math.Max with start. Tests should cover size 0 reaching the last slice, a positive size, and a nonzero start with size 0.